Key-frame times always count from the element's own start. There is no way to pin a key frame to a point in the scene's timeline, so that it stays put when the element is moved. Animations should be able to choose scene-relative timing. Tools working through the key-frame interfaces should also see key times as live properties they can observe and edit, not snapshots.

Today IKeyFrame exposes KeyTime as a plain MediaTime. KeyFrame implements that explicitly by returning KeyTime.Value, while its public member is already an IProperty<MediaTime>. Any code holding only an IKeyFrame can read a time but cannot change it or watch it change. IKeyFrameAnimation exposes only the list of key frames and has no notion of which clock the times are measured against. I am changing the interface so that it hands out the IProperty<MediaTime> directly. That lets the explicit bridge in KeyFrame go away.

I am also adding a boolean property, UseGlobalClock, to both IKeyFrameAnimation and KeyFrameAnimation<T>. It defaults to false, so existing animations keep element-relative timing. I chose a per-animation flag over a per-key-frame one because mixing clocks inside one animation would make interpolation ambiguous.

Every caller that reads IKeyFrame.KeyTime as a value now needs .Value. Those callers still need a look. The evaluator also has to subtract the owner's start when the flag is off, or add it when on, depending on how it works today. EngineObject gaining Start probably serves that lookup. A test should pin down the default of false, and show that a key frame at a fixed time hits the same scene frame after the element moves when the flag is on.